The heatmap-building code in this ZenreVik module is hard to follow because some local names say the wrong thing. `ignoreHeaders` reads like a flag or a count of skipped header rows. It is really the row index inside each visible block where data starts, and it is also used in the row-key arithmetic. `doubleRange` does not say that the selection's areas sit in different columns. `nr` gives no hint that it is a layer-name suffix. Please rename these so the code says what it does, with no change in behaviour.

Right now the method computes `ignoreHeaders` as 2 at the top and resets it to 2 for each visible area. It drops it to 1 when the block does not start at its column's first cell, or when `ContainsHeaders` is false. The value then does three jobs. It is the first row index passed to `visibleArea.Rows[...]` to find `rowNumber`. It is the lower bound of the loop over `i`. It is subtracted in `rowNumber + i - ignoreHeaders` to get the sheet-row key used for `fdt.Rows.Find`, for `ft.Rows.Find`, for the "Range" column, and for indexing into `thematicData`. When it is 1, no header is being ignored at all, so the name misleads anyone reading the key arithmetic. The value is simply the row where this block's data begins, and `startRow` says that directly.

`doubleRange` is set only in the branch where the selection has more than one area and the first cells of areas 1 and 2 are in different columns. Later it decides two things: whether the per-area thematic branch runs when `ThematicData` is present, and whether thematic values are cleared and reloaded per visible block. "Double" suggests a count, but the condition really tests that the areas sit side by side rather than stacked in one column. `areasSideBySide` captures that and makes the `!` check in the block loop read naturally.

`nr` is the counter in the loop that keeps appending to `eLayer.LayerName + " Heatmap"` until `Map.Layers[layername]` comes back null. `nameSuffix` says what it is for.

I am keeping this to renames on purpose. I could turn the header handling into a boolean, or split the key offset from the loop start. But both would touch the arithmetic that maps block rows to sheet rows and to `thematicData` indices, and an off-by-one there silently misplaces heatmap points. A pure rename keeps every expression intact, so the change can be reviewed at a glance. The comment that walks through the A1:A10 and A5:A8 examples mentions the old name, so I update it in the same pass, or it will point at a variable that no longer exists. These are all locals, so nothing outside the method should reference them. I still want a quick search of the method to make sure no occurrence is left behind, for example inside the thematic branch I am not editing.

There are no new edge cases, because the logic is the same. The cases worth re-checking are the ones where the renamed values matter. One is a block that begins at row 1 with headers, where `startRow` stays 2. Another is a block that begins lower, or a sheet without headers, where it is 1. The third is a multi-area selection in separate columns versus one stacked in a single column.

A regression test should show that outputs do not change. For A1:A10 with headers, the heatmap rows should be keyed 2 through 10. For A5:A8 they should be keyed 5 through 8. A side-by-side selection should still pull its thematic values from the matching rows. Adding a heatmap twice should still produce a second layer whose name ends in " Heatmap" followed by an incremented number.